Many catch blocks across the scheduling, execution, thread-central and utility code capture the exception into a variable only to copy its Message into a local string that is never read. These dead locals clutter the code, make it look as if the message is used when it is not, and probably get flagged as unused assignments by the IDE and code analysis. The noise hides warnings that matter. Clean these handlers up so they no longer carry pointless locals, while every handler keeps exactly the control flow it has today.

The pattern repeats across this file and its neighbours. A handler is written as catch (Exception e), or with ex, tae, xmsg and similar names, and its first line copies e.Message into a local such as msg, m, pos, s, me or snote. Nothing afterwards reads that local. It looks like something left in for breakpoint inspection. In this file it occurs in the cache-filling worker that sets pwsm.status to false, in the outer loop that catches ThreadAbortException and Exception before calling CommWithCentral(false), and in the run of web-call handlers that sit after the WebException branches and fall through to CommWithCentral(false) or to InitArrays() and CommWithCentral(false). It also occurs in three bookkeeping methods near the end, the ones that accumulate TransferStatusInfo.TotalSumBytes or add OrdRemoteMkDir orders to workOrder.

The fix is mechanical. Where the only use of the exception variable is that dead assignment, I drop the variable and write catch (Exception) or catch (System.Threading.ThreadAbortException). Then I delete the assignment. Each handler body keeps whatever else it had. The pwsm.status = false stays, CommWithCentral(false) stays inside the outer Exception handler, and every statement that follows a try block runs exactly as before. Handlers that had nothing but the assignment become empty blocks, which is what they effectively were already.

I am not adding logging or rethrowing in these handlers, even though the leftover Message copies hint that someone once wanted to see the error. Either of those would change runtime behaviour. Some of these paths feed CommWithCentral or bookkeeping on failure, and surfacing exceptions there deserves its own decision. This cleanup should be a pure no-op. Reading Message on these exceptions has no useful side effect, so removing the read changes nothing observable.

The other files that get the same treatment need some care. In one execution-side handler, the block also contains a bare throw;. I remove only the dead local and keep the rethrow, because its comment says the caller must not go on as if the folder were made. Another handler really does use the exception: it passes ex.Message to CommWithExecError. There I keep the ex variable and remove only the redundant string copy, since dropping the name would break the build. In the utility code, two handlers return Name from the catch, so those returns have to survive. A few handlers have blank lines around the removed statement, and I keep that spacing tidy. Before I finish, I should search the rest of the project for the same "string x = e.Message;" shape to confirm I haven't left a straggler or removed a local that is actually read.

For edge cases, the ThreadAbortException handler in the worker loop stays a separate, empty catch placed ahead of the general Exception one. That ordering matters: abort handling must not fall into the branch that calls CommWithCentral(false), and keeping the clause distinct preserves that. No handler changes the type it catches.

Testing should pin down that nothing moved. The solution should build with no new errors, and the unused-variable diagnostics at these sites should disappear. The existing tests for schedule production, execution and the utility helpers should pass unchanged. In particular, a failure during cache filling should still leave pwsm.status false, and a failed web call should still end in CommWithCentral(false).